Several UI tests each carry their own copy of the same polling logic. A timer waits for a modal dialog of some type to become visible and ready, then acts on it while the caller's click is still blocked in that dialog. The copies differ in small ways: interval, whether visibility is checked, and whether a hidden instance of the same form type can block a visible one. That makes the tests harder to read and easy to get subtly wrong. I want all of them to rely on one shared, consistent behaviour, with the tested outcomes unchanged.

Right now the editing tests build a timer inline in three places: the memo editor test, the unit price test and the row picker test. They also keep a private `OnForm` helper for the freight and special input tests. The master tests have their own `WhenUp`, and one start test polls for `WaitCursorDialog` inline. The pattern is the same everywhere. A `Timer` ticks, looks in `Application.OpenForms` for a form of type T, returns early if it is missing or not ready, otherwise stops itself and runs the action. The intervals vary (50, 100, 200 ms), and only some copies check `Visible`.

The fixture module already has a shared helper of this shape, used as `WhenShown(Of T)(fReady, fAct)` with a 200 ms timer. Its lookup has a flaw. It takes the first open form of type T and only then checks `Visible` and `fReady`. If a hidden or not-yet-ready instance of the same type sits first in `OpenForms`, it keeps returning early and never reaches the one that matters. `WhenUp` in the master tests avoids this by filtering inside `FirstOrDefault`. So before I point everything at the shared helper, I make it select the first form that is both visible and ready. Otherwise moving the master tests over could quietly regress them. Once the helper checks visibility itself, the start test's readiness condition shrinks to `Function(f) True`.

I could instead keep `OnForm` and promote it. It already filters with `Where(fReady)`, but it has no visibility check, and keeping two helpers is exactly what I want to remove. Extending the fixture helper and deleting `OnForm` and `WhenUp` leaves a single definition.

A few call sites need care. In the unit price test the old tick handler read the `oStp` variable at tick time, and `oStp` is reassigned between the two clicks. With the helper, the delegate is passed when `WhenShown(Ready, oStp)` is called. Each call has to come after the matching assignment, which it does: the first comes after the first assignment, the second after the reassignment. The readiness check `f.XtaTnk1.Visible` becomes a named `Func` so it isn't repeated. In the row picker test the shared mutable `nPck` array goes away. A small local lambda takes the rows to select and arms the helper, so each click gets its own selection instead of depending on a variable set just before `oTmr.Start()`. The memo test's readiness check, that the editor text equals `qMmo`, carries over unchanged. So does the order there, where the confirmation answer is queued before 決定 is pressed.

There is no explicit `oTmr.Stop()` after the click any more. The helper stops its timer as soon as it finds the form and before it acts, as the old copies did. A test that never sees its dialog would leave a timer running rather than stopping it after the click, which is worth keeping in mind if one fails. The longer polling interval only slows things slightly, since each click blocks in the modal loop until the action closes the dialog.

The existing assertions are the tests here. The memo split into 100, 30 and the ＢＢ line, the unit price totals, the rows left after delete and clear, the `DialogAnswerer.Seen` counts, and the master and start tests' messages must all still pass through the shared helper. That pins down both the consolidation and the stricter form selection.